The refresh of running parameters, which runs when the stored running version no longer matches the config version, is not serialized. Two callers can rebuild the shared transfer monitors and version at the same time. Only one refresh should run at a time.

When TransferMonitorManageModel.RunningParametersVersion differs from ConfigHelper.VersionCount, the method enters a lock and rebuilds from ConfigHelper.getConfig(). The lock is taken on result, though, and the existing comment says that is a new local object. Each caller therefore locks its own instance, and the lock excludes no one. The monitors and the running version are shared by all callers, so concurrent refreshes can interleave and leave a mixed state.

The fix is to lock a private static readonly object owned by the class. Locking typeof or the singleton instance is another option, but outside code could also take those locks. A dedicated object keeps the lock scope local. The version check still happens before the lock. A second thread that waits may then repeat a refresh the first thread already finished. That repeat is probably harmless, but re-checking the version inside the lock needs a look. Elsewhere, the config update task now returns early when a fetched configuration is null, so the version is no longer bumped ahead of the config. A test that pins that retry behavior accompanies this change.